The state diagnostics overlay copes quietly with bad input. Without a target it finishes as failed. With a target that is not a StateCommand, it keeps running with nothing to watch and never closes. Callers always pass a running StateCommand, so a wrong argument should fail loudly at start rather than be hidden.

Today OnStart reads args[0] only if the array has one. A null target makes it call FinishCommand(false). Any other target is cast with `as StateCommand`, and its DiagnosticAttribute list comes from the target's own type. When that cast fails, _state is null. The `(object)_state != null` guard in OnScheduledUpdate then keeps the finish branch from ever running, so the overlay stays open and its attribute hooks keep running. I want a direct cast of args[0] to StateCommand and the attributes read from _state's type. That way an empty array, a null, or a wrong type throws in OnStart, and the update check can call `_state.IsRunning` with no guard. The comment already relies on a released or destroyed state reading IsRunning as false, and that still holds.

One edge remains. _diagnostics no longer starts as an empty array, so if OnStart throws, any later code that loops over it would meet null. I still need to check what the base command does with a component whose start threw. Tests should confirm three things. With a running StateCommand, each attribute's OnStart is called. The command finishes with true once IsRunning goes false. Bad arguments throw at start instead of leaving the overlay running.